The indirect selection lists only the selected nodes and what they are bound into. It leaves out the other content nodes of the container given to Clear(IVContainer), even though the content view shows those nodes too. Anything that walks the indirect selection therefore misses them. They should be included, but they should not count as being of interest while something is actually selected.

Today IndirectSelection builds a level map and a found list. It starts from the direct selection and follows bindings up to Depth, only from selected nodes and from nodes with FollowTargets. It caches the map in indirectSet and returns the list. The container passed to Clear(IVContainer) plays no part in it, so any content node the view shows that is not bound to the selection never appears. I append the container's other components after the binding walk: every VComponent in container.Components that is not a VLinkable and is not already in the level map. Each gets level -1 and is added to found, so the order stays selection-first, then the extras. I use a negative level rather than a separate set because a real binding distance is probably never negative, so the marker stays unambiguous and costs nothing extra. Tree nodes (VLinkable) stay out because the content view does not show them. If container is null, nothing changes.

Since these nodes now pass InIndirectSelection, GetTypeOfInterest would start marking them as Interest. When HasDirectSelection is true, a node at level -1 should return None. When nothing is selected, they keep Interest, which is the point of showing them. A test should check the extras come after the bound nodes, that VLinkable members and duplicates are skipped, and that their interest flips with selection.